When the Office contact adapter looks up a contact, asking for the contact's instant-message addresses (ucPresenceInstantMessageAddresses) returns nothing useful, even when the contact has a SIP address. Office-style clients need that list to start IM conversations. The SIP address should be reported as an IM address.

Today FillFields builds the entity's fields by name and value only. The Field constructor creates its native object with no kind information, so nothing marks an address as callable, messageable or watchable for presence. Anything that picks out IM addresses on the native side probably finds none, and the lookup comes back empty. Guessing from field names on the managed side would duplicate logic. Carrying EntityTypes bits into the native field at construction, through a kinds argument to Field, keeps one source of truth. A SIP URI address gets PHONE, IM and PRESENCE. A JID gets IM and PRESENCE. Any other address counts as PHONE only if its CommunicationType is Phone. Name fields get 0.

Every caller of Field has to pass kinds, and Module1 needs a CreateField that takes them. How the Office contact turns these kinds into ucPresenceInstantMessageAddresses still needs a look. The test should pin that Bob, added with "sip:bob@example.com", reports exactly that one address in a string array. Display name and busy availability should keep working alongside it. I'll also print the contact's Uri in the example.